The reset-progress confirmation panel has no test coverage. Tapping "Yes" on it is meant to wipe the player's game progress: highscores, star ratings, level lock state, visited sub-areas, whether the introduction was viewed, and the last scene. It must leave the audio settings and the purchase-blocked flag alone, and then close the panel. A regression here would either delete a player's paid or sound settings or leave stale progress behind. We need a test that pins down exactly what the reset clears and what it keeps.

The progress tests already check that a fresh PlayerID reports no highscore or stars state for levels. Nothing yet drives PanelResetConfirmation. I plan to load a Level1 scene built with Scene.Common and add the panel with a UIBistateInteractivePanel. I will reveal it so the test starts from the visible state, the same way a player would see it before confirming.

Before the reset, I populate every kind of progress PlayerID stores. That means a highscore of 80 and TwoStars for Level1, Level2 unlocked, SubArea1 visited, and the introduction viewed. I read each one back first so I know the writes actually stuck. I also check that GetLastScene returns "Level1", which shows that loading the scene records the last scene on its own. Then I store a music volume, an FX volume, sound off, and Purchase blocked. These are the values that must outlive a progress reset. Losing the blocked flag in particular would matter to a paying player.

After calling reset.Yes(), I check each progress key with its Has… query rather than its Get… query. A getter can return a default that looks cleared even when the key is still there. For the preserved values, I check the exact stored floats and booleans. Last, I check that the panel's UIBistateInteractivePanel state is OUT, so the dialog really dismisses itself. The new MenuTests file exercises the same AudioManager Store/Load methods, so using them here stays consistent with that file.